The audio and asset code is being reworked. The sound helper's range argument is being renamed to maxDistance, and asset types are moving into a new assets namespace. The boulder-throw and roar skill states still pass the old maxDist name and do not import that namespace, so the mod will stop compiling once the rework lands. These states should build against the new API. Every grunt, throw and roar cue must sound exactly as it does now, with the same volume, audible range and pitch spread.

Right now the boulder charge and the roar state call `_zSound?.Play` and `_zSound?.PlayRandom` with named arguments: volume, maxDist, pitchMin and pitchMax. C# binds named arguments by parameter name, so renaming the helper's parameter to maxDistance turns every one of these calls into a compile error, even though the meaning does not change. The values themselves are fine and I keep them. The charge-start grunt_1, the max-charge grunt_2 and the throw whoosh use 26, the roar wind-up grunt uses 32, and the main roar uses 55. All of them keep the 0.94 to 1.06 pitch range, and the null-conditional on `_zSound` stays, so a missing sound component is still silently skipped.

I could add a compatibility overload on the helper that still accepts maxDist. That would leave two spellings for one concept and invite drift. I could also switch to positional arguments, but that is fragile: pitchMin and pitchMax are adjacent floats and easy to swap without a compiler complaint. Renaming the argument at each call site keeps the calls self-describing. I also add the using for the new assets namespace. This file probably references something that now lives there, or soon will, and I should confirm which type needs it rather than assume.

The melee cleave state has the same pattern in its swing, finisher_slam and impact cues, so it gets the same edits and the same using. Beyond that, I still need a project-wide search for any remaining maxDist so no caller is missed. As a test, a clean build is the first bar. Beyond that, I want to check that the value passed as maxDistance actually reaches the audio source's falloff distance. I also want to check that the charge grunts still fire once each: grunt_1 at charge start, and grunt_2 only when `_charge` first reaches 1 and `_playedMaxCue` is still false.